The A* pathfinding loop in AbstractBuilding is hard to read because its key locals have meaningless names: the node popped from the open list is called q, the neighbour being relaxed is node1, and the copied open-list entry is node11. Anyone debugging why a building can or cannot reach a target has to keep mentally translating these names. Please rename them to say what they hold: the node being expanded, the neighbour node, and the open-list entry. The pathfinding behaviour, results and performance must stay exactly the same.

The loop takes the cheapest node from open, since the comments say the list stays sorted by DistanceComparer so index 0 has the lowest CompleteDistance. It removes that node, adds it to closed, and then walks its Neighebors. For each neighbour not already in closed, it computes a tentative g score from DistanceToStart plus the Vector2 distance. It skips the neighbour if that neighbour is already open and the new score is not strictly smaller. Otherwise it writes Parent, DistanceToStart and CompleteDistance back into pathMap, and then either refreshes the matching open entry by Position or appends the neighbour to open. After the neighbour loop it checks whether the expanded node's Position equals targetV, and if so sets loop to false and isAreachable to true.

None of that is wrong. The problem is that q, node1 and node11 carry no meaning. q is textbook shorthand, but here it sits next to pathMap indexing that repeats q.Neighebors[i] many times. node1 and node11 read like accidental duplicates of the unrelated node variable that already holds the neighbour's Vector2 position. A reader can easily confuse the Vector2 node with the PathNode node1.

I'll rename q to current, node1 to neighbourNode, and node11 to openEntry. These names say what each one is: the node being expanded, the pathMap record for the neighbour, and the copy pulled out of the open list for updating. I'm leaving the existing node variable alone for now. Renaming it too would touch more lines for less gain, since it is a position rather than a node.

I considered a deeper cleanup: caching pathMap[(int)current.Neighebors[i].x, (int)current.Neighebors[i].y] in a local, fixing the Neighebors spelling, or replacing the linear Position search in open. I'm deliberately not doing those here. Neighebors is probably a member of PathNode that is used elsewhere, so renaming it would reach beyond this method. Caching the indexed lookup would also change when pathMap is re-read after the write-back. PathNode is evidently a value type, because the code copies it, mutates it and assigns it back, so the subsequent open.Contains and CompleteDistance reads intentionally see the updated copy. Keeping every expression identical apart from the identifier keeps this a pure rename with no risk to that copy-then-store pattern.

For edge cases, the renamed locals must not shadow anything declared earlier in the method. I need to check that no current, neighbourNode or openEntry already exists in this method or as a field that the loop relies on. The inner index variable p and the outer i stay untouched. The rename also has to reach the post-loop target check, which reads the expanded node's Position. Missing that one would either fail to compile or silently refer to something else. Nothing outside this method should change, because these are all locals.

Behaviourally a test should pin down that results are unchanged. For a few fixed pathMap layouts, reachable and unreachable, the sequence of Parent links from target back to start, the final isAreachable value and pathSteps should match what the current code produces. Compiling cleanly, with no leftover references to q, node1 or node11, is the main mechanical check.